The action-lines class is hard to read and review. Its drawing and helper methods park every condition in a throwaway boolean with a meaningless name, sometimes negated and then negated again, and the scroll offset is called `num`. Working out when the lines appear, fade or show the stage banner means mentally undoing those layers. I want the same methods to read plainly, with conditions written where they are tested and the offset given a meaningful name. Nothing visible in game may change: the same timing, fades, banner text and shadow.

Right now `GetBGImg`, `DrawStringWithShadow`, `Draw` and `DrawIntroText` each compute their conditions into locals named `flag` through `flag8`, or copies like `mbChronoBlastActive` and `mbLevelEndTriggered`, and then branch on them. Several are written negatively. `Draw` builds `!LevelManager.mbLevelEndTriggered && LevelManager.mrLevelIntroTime > 6f` and then branches on `!flag`. `DrawIntroText` tests `col.A < 100` and branches on its negation. The per-frame scroll position is an `int` called `num`. The logic is fine. It just takes unpicking, and the comments already there have to do the work the code should do.

My plan is to inline each condition straight into its `if` and drop the temporaries. The two double negatives get rewritten in positive form. By De Morgan, `!(!end && intro > 6)` becomes `LevelManager.mbLevelEndTriggered || LevelManager.mrLevelIntroTime <= 6f`. I have to keep `<=` and not `<`, or the lines would vanish at exactly 6 seconds. Likewise `!(col.A < 100)` becomes `col.A >= 100`, so alpha 100 still shows the banner. `num` becomes `lnScrollOffset`, matching the `l` prefix the parameters already use, and I update all four `Rectangle` constructions that read it.

I could go further and collapse the nested if/else ladder in `GetBGImg` into a switch, or merge the duplicated two-draw block in `Draw` into a helper. Both are tempting, but they restructure control flow and not just naming. The duplicated draws also sit inside different alpha-handling branches, so merging them risks subtly changing order. Keeping the shape identical means anyone can check the result statement by statement against the current version.

In `DrawStringWithShadow` the shadow colour is built with `(int)(lCol.A / 2)`. Dividing a byte by an int literal already yields an int, so the cast adds nothing. Dropping it still picks the same four-int `Color` constructor, and the value is unchanged. I leave `DrawIntroText`'s own `(int)` casts on `Color.Gold` alone for now, since they are harmless and outside what I'm tidying.

The edge cases all sit at the comparison boundaries, because inverting a condition is where off-by-one slips in. These are intro time exactly 6, 4 and 3.25; alpha exactly 10, which is both the floor bump and the stop-drawing threshold; alpha equal to `mnChronoBlastAlpha`; and banner alpha exactly 100. I also keep the order of statements untouched. The forced 255 before 4 seconds still runs before the fade-in branch, and the alpha adjustments still happen before the draws, so frame-by-frame output stays the same. No other file needs to change. Everything touched is private to these methods, and the public signatures stay as they are.

A test should pin the behaviour, not the structure. Given a fixed `World.mrCumulativeGameTime`, `speed` and height, it checks the scroll offset for the comment's worked example: 0 for time 2.5 with height 480, if speed is 64. It steps intro time across 6f and checks that nothing is drawn just above it and something is drawn at it. It confirms that alpha ramps from 1 to 10 and then in steps of 5, capped at 255. It checks that `GetBGImg` still maps aoe, bulletwipe and defensive to 1, 0 and 2. And it checks that the banner is suppressed at alpha 99 and drawn at 100.